The improvement-program tracking reported by the SRP Shell does not carry the application's real identity. The Shell should report the application name, country and version set in the application's configuration, so the collected usage data can be attributed to the correct product.

During startup the Shell registers the Xceed license and then fixes the log file location. Nothing in that sequence sets the improvement-program identity. The tracking code reads that identity from the `ImprovementProgramApplicationName`, `ImprovementProgramCountryName` and `ImprovementProgramVersionName` settings, so whatever those settings hold by default is what gets reported. The name, country and version already live in the configuration as `Application.Name`, `Application.Country` and `Application.Version`. I'll copy them into `Settings.Default` through `ConfigurationManager.AppSettings` right after the license registration. That way the tracking side keeps reading its usual settings, and I don't have to pass new values through it or maintain the same values in a second place.

This needs a `System.Configuration` using. If a key is missing from the config, `AppSettings` returns null. The assignment then probably leaves the setting null, and how the tracking code handles that still needs a look. The copy also has to happen before anything reads these settings, which probably means before tracking starts. A test should confirm that, after startup, the three settings equal the configured values.